The bounce-out and down easing functions break when the start and end values are the same. With a zero change value they divide by zero and probably return a non-numeric position. In that case they should simply return the start value, and they should keep moving toward the target for both positive and negative changes.

In both OTEaseBounceOutEx and OTEaseDown, the early branch grows _distance up to changeValue and then returns b + (c/changeValue)*_distance. The existing comment says c/changeValue is meant to be the sign of c, so changeValue is probably the magnitude of c. When c is 0, changeValue is 0 as well, and the division becomes 0/0. With floats that most likely gives NaN, and a NaN position would then go into whatever object is being tweened. Only the sign is needed here, so I'll use Mathf.Sign(c) and drop the division entirely.

Mathf.Sign(0) returns 1, not 0, so the zero case only works because _distance is clamped to changeValue, which is 0. The result is then b + 1*0 = b. I'll say this in the comment so nobody later "fixes" it by expecting Sign to return 0. Other ease classes that use the same c/changeValue idiom still need a look. A test should check that c == 0 returns b without NaN, and that positive and negative c each move toward b + c.